The meter-reading request task (type 24, "Meters") has no automated test. A regression could go unnoticed in any of three behaviours. The task should email a contact only about equipment whose reading is actually due. In test mode it should send the request to the task's own address and record nothing. In live mode it should mail the meter contact, stamp the equipment as asked, and log the contact as successfully requested. Meter readings feed billing, so these behaviours need a test that pins them down.

The existing tests build contracts with the Contract helper and run tasks through f.NewTask and f.Run. They then inspect f.Mails and query the database with f.Value. Nothing covers the task that asks contacts for meter readings. I want a scenario with two pieces of equipment, 9981 and 9982, sharing one meter contact. Only one of them should have a reading due. Setting ReadingDays to 0 on meter 9981 makes it due every day. 9982 keeps the default interval, which the fixture probably sets to 30 days, so it is not due. That checks the due-date filter, not just "mail everything".

I'll create the task with MeterRequestMethod "1", which I take to mean email. I'll give it a sender address, and run it twice. First comes test mode, set through the TestMode multi-value parameter and saved. The run should return an empty string. A mail to admin@contoso.example should mention S9981, and LastMeterRequest on 9981 should stay DBNull, because test mode must not mark anything as asked. Then I switch test mode off, save, and run again.

The second run should produce a mail to meters@contoso.example that contains S9981 and not S9982. LastMeterRequest should now be set. MTReadingRequestContacts should hold exactly one Successful = 1 row for contact 9981. Asserting a count of 1 also catches a test-mode run that wrongly wrote a log row. I'll insert the CMContacts row and link MeterContactID directly with SQL, because the helpers probably don't cover meter contacts.